In the loop that strips death thoughts added by a synced kill, the local names don't match what the code does. The variable for the pre-kill memory count is just called `count`, and the memory selected for removal is called `oldest` even though it is the youngest. Rename them so the code reads correctly. Behaviour should not change.

For each ThoughtDef in deathThoughts, the loop looks up how many memories of that def the pawn had before, using before.TryGetValue. It then counts the current ones and removes the difference. Each removal picks the memory with the smallest age, which the comment says is the most recently formed one. The variable holding that memory is named `oldest`, which says the opposite of the comparison mem.age < oldest.age and of the comment next to it. Someone reading it could "fix" the comparison to match the name and end up removing pre-existing memories instead of the ones this kill added. `count` is also vague next to `current`.

I am only renaming: `count` becomes `recorded` and `oldest` becomes `newest`. The smallest-age selection, the null check that breaks out when counts disagree, and the `toRemove` arithmetic all stay as they are. I am not flipping the comparison, because the comment and the intent both want the youngest memory removed. These are locals, so nothing outside the loop needs to change. A test should confirm that when an older and a newer memory of the same def both exist, only the newer one is removed.